The Class C device model has no way to read, edit or write the component (pivot) table, the component physical-property columns, or stream lockouts. Users configuring an H2S unit cannot name components, assign global component codes and calibration tables, enter per-component constants, or set the keys, setpoints and modes that lock a stream out and unlock it again. These sections need to be modelled with the device's exact byte layout, so that configurations round-trip correctly and the editor can show them. The record layouts should be shared so that later firmware revisions can reuse them.

Today the shared Class C core defines sections for analog inputs, archives, display items and similar, each with a fixed record size and an AccessSize override. Nothing models the pivot table, the physical properties or the stream lockouts. The H2S Rev9 work needs all three. I want the per-record layouts defined once, in the core, so that the revision classes only have to wrap them in sections sized to their own limits.

The pivot table has a fixed number of rows, so I add a MAX_PIVOT_ITEMS constant of 16 next to the other limits. I put the whole section in the core as Pivots. It carries section id 229, SectionCode.Setup_Pivot_Table and native code 23. Each row holds a name of MAX_LABEL_CHARS and a description of MAX_IO_NAMELEN, both with a 2-byte field size. It also holds a global component id and a calibration-table enum. Record.Sz is 2×MAX_LABEL_CHARS + 2×MAX_IO_NAMELEN + 2, so each enum probably takes one byte. That needs checking against the field sizing. The section size is a 4-byte count followed by Record.Sz × MAX_PIVOT_ITEMS. AccessSize scales with the actual record count, not the maximum.

PhysicalProperty and StreamLockout are different. Their section limits, MAX_CONSTANT_COLUMNS and MAX_STREAM_LOCKOUT, vary by revision. So I define only the records here, as internal classes, and the Rev9 sections reference DeviceCore.PhysicalProperty and DeviceCore.StreamLockout. I could nest the records inside each revision's section instead, but then every revision would copy the layout. A shared record with a shared Sz keeps the AccessSize arithmetic in one place.

A physical property has a name and a unit string, both with 2-byte field sizes. It has a calibration-table enum, a constant-type enum, and MAX_PIVOT_ITEMS singles of 4 bytes each. The constants array carries a CrossReference to Setup_Pivot_Table because each column entry belongs to one pivot row. The intent is that deleting or reordering components keeps the constants aligned. I still need to check that the cross-reference handling actually shifts a DTSingles array the way it does for index fields. A stream lockout is 23 bytes: a stream index cross-referenced to Setup_Streams, then a variable attribute, setpoint and sense mode for lockout, and the same three for unlock. The key properties use Translate on set, as the other variable-attribute wrappers do.

Defaults matter for rows that are added blank. A pivot row starts applied to edbPivotCalTableType.AllTables. A property column starts at AllTables with edbGlobalConstantType.None. Pivot rows and property columns override ObjectName to show the user's name. When that name is empty they fall back to the base name, so the editor never shows an empty label. Lockouts need none of this, since they are added by key.

Other pieces move with this. DeviceSection's dataOfs becomes optional. DeviceObject gains a constructor without a FieldInfo for objects built in code. TimedEvent gains the standard reflective constructor so it can sit inside a DeviceArray. The Rev9 file adds the lockout, property and timed-event sections, and the interfaces IPivotTable, IPivotItem, IPhysicalProperty and ILockout have to exist with matching members. Tests should pin down several things. Each Sz should equal the serialized byte count of a default record, 23 for a lockout. AccessSize should return 4 plus count × record size. New pivot rows and property columns should get the stated defaults. ObjectName should fall back when the name is empty. A read-modify-write of each section should reproduce the original bytes.